The code-level summary comments across the simulation's services, HUD, telemetry and vehicle code are written in stilted, hard-to-follow prose. They restate what the code already says and can silently drift from it. We want them gone so the code speaks for itself, with behaviour unchanged.

In this service, LiveDataBusService carries a class summary and a summary on Update. The class summary says that once the trainee's machine is ready it creates one bus writer per published component through ComponentWriter.CreateWithFirstFound, plus writers for the machine's input and the session's time, and that these write the bus every frame. The Update summary says a writer whose component cannot give its values is logged and stops writing. Both only repeat what the code shows. Because their awkward phrasing is unlikely to be kept in step with edits, they are more likely to mislead later than to help.

I could rewrite them in clearer English, but the same cleanup is going through the sensor, fuel tank, cargo, telemetry and graph classes, so plain removal keeps the codebase consistent. Nothing executable changes: the fields, the Update loop over writers.ToArray(), and the interfaces all stay as they are. Where clarity really matters, such as units in FuelTank, the names carry it only for some members, not for FuelRate, Consumption, DeltaConsumption or EmissionsCo2. Before removing anything, I still need to check whether any build setting demands XML docs on public members and turns missing ones into errors. No new test applies, because behaviour does not change. The project should still compile, and the existing tests should pass untouched.